Several test classes each carry their own copy of the same two helpers: one that boots the program into the main menu (register the scenes, load level 0, advance four seconds) and one that creates a mini-game puzzle object with its game id and return level. The copies have already drifted: they name the object differently and set the return level differently. I want one shared version of each on the common test-world helpers, used by every test class, including the third puzzle test class. Then a change to how the host boots or how puzzles are set up is made in one place.

PuzzleTests3 has a private generic Game<T> helper. It adds a component named after the type, sets gameId, and sets levelFrom from an optional argument that defaults to empty. The class also has a MainMenu helper that calls Scenes.Register, Application.LoadLevel(0) and Engine.Advance(4f). The same three boot calls appear in PuzzleTests1's Boot, AnimationTests' MainScene, PlatformTests' MainMenu and inline in a WorldTests case. Near-copies of Game<T> also sit in PuzzleTests1 and PuzzleTests2. The copies disagree. PuzzleTests1 names the object "Puzzle" and hard-codes levelFrom "3". PuzzleTests2 names it after the type and never touches levelFrom. PuzzleTests3 names it after the type and takes levelFrom as a parameter.

I'm moving both helpers onto the static World class that the tests already use for Add, Go and Camera. That is the shared fixture layer, so I'm not adding a new base class or a second utility class. For the signature I'm taking PuzzleTests3's form, with levelFrom as an optional parameter defaulting to "". That covers all the callers. PuzzleTests1 passes "3" explicitly, and PuzzleTests2 and most of PuzzleTests3 omit it. I'm settling on the object name "Puzzle", which is what PuzzleTests1 already used. The three-call MainMenu body moves over unchanged.

That choice changes two things for the callers here. In PuzzleTests3, and in PuzzleTests2, the puzzle object will be called "Puzzle" instead of its type name. I still need to check whether any assertion or GameObject.Find in these classes looks the object up by that old name. PuzzleTests2 will now also set levelFrom to "" explicitly. That probably matches the field's default, but it is worth a look. In Game26_1_PhoneDigits, the call keeps its "26" return level, and the main menu still comes up before Engine.Build, so the level-return path has its MainControl and dialog UI as before.

No new test is needed. The existing puzzle, animation, platform and world tests exercise both helpers. They should pass unchanged after every caller is switched to the World versions and each local copy is deleted, so that no duplicate is left behind.